The Sunlite Magic 3D EasyView DMX driver is hard to read and easy to break. The install-path file constant is misspelled. The two language tables have cryptic suffixes that don't say which one holds display names and which holds wrapper codes. A local variable is called regPath even though its value comes from a file, not the registry. The universe buffers are sized and looped with a bare 4 that isn't tied to the wrapper's universe count. The code should be clear and consistent, with behaviour unchanged, so future edits don't mix up the tables or the buffer count.

The driver keeps an array of unmanaged buffers, one per universe. The constructor allocates each with Marshal.AllocHGlobal of MEVP_DMX_MAX_CHANNEL bytes. A clearing routine copies a zeroed managed array into each one. DisposeHook frees them. The array length and all three loops use a literal 4. The language parameter rests on two parallel arrays. PARA_LANGUAGE_E holds "English" and "German". PARA_LANGUAGE_M holds MEVP_LANG_EN and MEVP_LANG_DE. The getter, the setter and the validator all translate between them with Array.IndexOf. TryGetPath reads visdir.dat from the current directory into a local called regPath, and the constant naming that file is spelled INSTALL_PATH_FILEANME.

The problem is readability, not a runtime fault. The suffixes E and M don't tell a reader which array is user-facing and which is passed to the wrapper. That matters because the setter indexes one with the position found in the other, and swapping them would still compile. The literal 4 repeats in four places with nothing tying it to the wrapper. If the universe count ever differed, the allocation, clearing and freeing could fall out of step with what the wrapper expects. The misspelled constant and the misleading regPath name just make the path lookup harder to follow.

I'm renaming the tables to PARA_LANGUAGE_NAMES and PARA_LANGUAGE_CODES, which says what each holds. I considered merging them into a dictionary or a small struct. That would change the lookup logic and the choice list passed to DMXInterfaceParameter, and this should be a pure cleanup. For the buffers, the wrapper already exposes MEVP_NB_UNIVERSES, so I'm using it for the array size and for every loop bound. I'm not keeping a separate local constant, because that could drift from the wrapper. I still need to confirm that MEVP_NB_UNIVERSES equals 4. If it doesn't, this becomes a behaviour change in how many buffers are allocated and freed. That would probably be correct, but it should be deliberate.

Edge cases stay exactly as they are. The getter still indexes the names array with Array.IndexOf on the codes, so an unexpected _language still yields -1 and throws. The setter still trusts that validation has already rejected unknown names. The validator still checks that the index is non-negative and less than the codes array's length. I'm not touching any of that here. TryGetPath keeps its order: the cached path, then the visdir.dat contents, then ProgramFiles. Only the variable name and the constant spelling change.

A sibling driver file in the project carries the same misspelled constant and the same E/M array names. Its buffer array is already sized with MEVP_NB_UNIVERSES. It needs the same renames in its parameter list, getter, setter, validator and path lookup so the two stay consistent and searchable. The fields are private, so nothing outside these classes should reference them, but a quick search for the old names is worthwhile before finishing.

A test should pin down behaviour that must survive the rename. Setting the language to "German" should make the getter return "German" again, and "English" likewise. A value outside the names list should fail validation. Constructing and disposing the interface should allocate and free exactly MEVP_NB_UNIVERSES buffers without error. The clear routine should leave every buffer zeroed. If a test harness can control the current directory, a visdir.dat pointing at a folder with EasyView.exe should still be picked up by TryGetPath.